Upgrading a 1.1.0 installation does not reliably end up with the lyrics index. The index is only created when the TrackLyric column has to be added, so a database that already has that column never gets it. After upgrade, idxTrackLyric should exist in every case.

Today the upgrade step runs the ALTER TABLE that adds TrackLyric and then the CREATE INDEX for idxTrackLyric inside the same try. When the column is already present, the ALTER throws. The catch appears to swallow that case and rethrow anything else. Either way the CREATE INDEX is skipped, so a database that gained the column without the index stays unindexed after upgrade.

I move the index creation out of the try so it runs after the column step whenever that step does not rethrow. I use CREATE INDEX IF NOT EXISTS so it is harmless when the index already exists. Keeping it inside the try with its own check would still tie it to the ALTER succeeding. The upgrade test should run both with and without the column dropped and assert that idxTrackLyric is in sqlite_master afterwards.